The arena test base loads the arena under a made-up scene name, "Arena Map". It also sets up no music and no skins dictionary. That is fine for a single post-match check, but it cannot carry tests that play several rounds. Those tests need to reload the arena, let players die, score points and hand out armour, and the game code they exercise expects a real map name, a music console and a skins dictionary. Every arena test should start from a setup that looks like the real game, with nothing extra to call by hand.

At present `LoadArena` adds the kept objects for Steam, audio callouts and callouts. It then registers the map under "Arena Map" and loads it. The skins dictionary is only given inside the post-match lobby test, which calls `GiveCustomizationDictionary` itself, so any other test that touches skins or place poses runs without `CustomizationDictionary.instance`. No music component exists either. A multi-round test reloads the same scene between rounds, so the scene name has to be one the game recognises. The music manager probably keys off map names, and "PirateShip" is one it knows. I'll keep that name in a protected constant, `Map`, so subclasses can reload the arena by name instead of repeating a string literal.

I'll add an `AudioConsoleMusic` component on a kept "Music" object, and give the dictionary inside `LoadArena` before the scene loads. I run a frame in between so the kept objects and static instance settle before the map's objects wake. The dictionary holds one skin entry, ID 0, named "Robin", with four named sprites shared by all four colour pose arrays. That is the minimum the post-match panels and place images should need. I still need to check whether other skin IDs get looked up. Moving the helper into the base means the post-match test must stop calling it.

The tests should pin down that reloading `Map` between rounds resets the players-dead flag and keeps the scores. They should also check that trailing players start armoured, and that nothing ends up in `EngineHost.exceptions`, which would catch a missing music or skin dependency.